Helper classes that the Java-to-Python translator emits are currently appended at the end of the converted code. When a converted class extends one of these helpers, the Python output refers to the base class before it is defined, so the module fails when it is loaded. Helper classes should instead come before the converted code, after the leading comments and imports. The main-function helper should still come last.

Today the appending loop adds each used helper's Output to the end of code, after prefixing it with a header comment. It then clears IsUsed, so a second call adds nothing until Use is called again. Appending works for functions that are called at run time. It fails for a helper class that a converted class inherits from, because Python resolves the base name when the class statement runs. The one exception is HelperClass.MainFunction, which has to stay at the end because it drives the program. So I keep plain appending for that helper and insert every other helper ahead of the code.

For the insertion point, I split code on "\r\n" and skip blank lines, lines starting with '#', and lines starting with "import " or "from ". The helper then goes before the first real line of code, which keeps the module header and imports on top. I trim the helper text's surrounding line breaks. I add a separating line break before it when the preceding line has content, and after it when code follows. Edge cases are empty code and code made only of comments or imports, where the insert goes at the end. Since the loop follows dictionary enumeration, several helpers each land at that same index, so later ones come before earlier ones. Tests should check that a class deriving from a helper comes after the helper's definition, that imports stay first, and that the main function stays last. The summary comment needs a small word change because not everything is appended now.